When a family is placed from the ribbon, the .rfa ends up in the add-in's Families folder with no zip beside it. A later import of an EasyBusbar JSON project needs that family, and it must load the existing .rfa directly instead of failing or logging errors because the zip is missing.

The import flow appears to fetch family archives into the ProgramData Revit add-in folder, under VELVEREN Busbar V2, then E-LINE KXII, then Families, and load families from there. The ribbon path through FamilyFileResolver is said to leave only the .rfa, without the zip. If the import treats a missing zip as "not downloaded yet", or requires the zip before loading, a project that was touched by the ribbon first would probably break. Whether the import code already copes with this still needs a look. I am adding a regression test that pins the behaviour either way.

The test runs one import of a "STD" line to populate the folder and deletes every *.zip there. It then opens a new project document and imports the same line again via RunImportFromJson. It should assert Result.Succeeded, an empty ErrorLogger, and five placed elements, which is the count this line places. That shows the leftover .rfa loads on its own. Deleting all zips instead of one keeps the test independent of archive naming.